Mods that use the direction-pointer manager can start and stop pointers, ask whether a pickup pointer should show, and refresh pointers. They cannot ask the game to show a pointer toward an arbitrary target. The native manager already has two such operations. The server uses one to put a pointer toward a transform on every player's screen. A client uses the other to show the pointer only on its own screen. Both should be callable through the managed interface type, so mods can direct players to objectives or points of interest the way the game itself does.

Today the IDirectionPointerManager wrapper resolves its method pointers in the static constructor. Most are looked up by metadata token. UpdatePointers is already looked up by name with GetIl2CppMethod. Each wrapper method marshals its arguments, calls il2cpp_runtime_invoke on the virtual method resolved through il2cpp_object_get_virtual_method, and then checks for an exception. The two display operations exist on the native interface but have no wrapper, so managed callers cannot reach them. That is the whole gap.

I resolve both by name, following UpdatePointers, with the return type "System.Void" and the single parameter "UnityEngine.Transform". I would rather not hard-code tokens for them. The existing tokens form a run, 100664762 and 100664763 for the neighbouring methods, but I have no token for these two, and a name lookup is less brittle. The same approach is used in the IStoreManager and EnemyHealthContainer wrappers that change alongside this one. The pointers are stored as private static readonly IntPtr fields and assigned in the static constructor. The methods are declared public virtual, matching how the other interface methods are exposed.

Both methods take one Transform argument and return void, so their bodies would be the same. I put the shared work into a small private helper, InvokeWithTarget. It gets the non-null self pointer, builds a one-slot argument array on the stack holding the native object pointer of the target, resolves the virtual method on self, invokes it, and raises any native exception. The target goes through Il2CppObjectBaseToPtr rather than the NotNull variant. A null target is therefore passed through as a null native pointer, and what happens next is up to the game. Self goes through Il2CppObjectBaseToPtrNotNull, so calling on a dead wrapper fails early. Both methods are virtual on an interface, so resolving through il2cpp_object_get_virtual_method is required. That is how the concrete manager's implementation gets called.

One risk is a wrong name or parameter string, which leaves the pointer at zero. That should probably be checked at startup. A test would check that both static pointers are non-zero once the class is initialised. It would then call each method with a real transform against a live manager, confirm that a pointer appears on the expected set of screens, and confirm that a native exception comes back as a managed one. Anything that wraps these calls higher up still needs a look.